In the server's client-accept handling, the newly created connection is held in a one-letter local named `c`. Next to the longer comments about Accept failures, that makes the block harder to read and review. The catch clause also has stray spacing. The block should read clearly while behaving exactly as it does now.

The branch works like this today. It asks `HalCreateClient` for a `wclServerClientConnection` and, if one comes back, wires its events with `SetClientEvents`. It then calls `Accept` with the params from the `wclClientConnectionAcceptMessage`, and calls `Disconnect` if `Accept` throws. The client is added to `FClients` only when `res` equals `WCL_E_SUCCESS`. The comments around the block refer to "the client" and "a failed client", but the code calls it `c`, so the reader has to map one to the other. I want to rename the local to `client` in every place it appears: the declaration, the null check, `SetClientEvents`, `Accept`, `Disconnect` and `FClients.Add`. I also want to tidy the `catch` spacing.

I am keeping this to a rename on purpose. Restructuring the try/catch or changing how failures are handled would mix a behavior change into what should be a readability edit. That belongs in its own change if it is wanted. No other code should need to change, because the name is local to this block. No new test is needed, but the existing accept and connect tests should still pass unchanged, which confirms the edit has no effect on behavior.